The insert path of ILDict<T> is wrong. It stores the new pair in any probe slot whose key differs from the one being inserted. That means it can overwrite another live entry, and it never updates an existing entry in place. Inserts should use only empty slots or the slot that already holds the same key, so no other entry is lost.

The insert routine probes up to 10 positions. Each residue comes from a multiplier and an offset in rnds, using long math, taken modulo dictlen. Right now it writes kVPair into the first slot where s[residue].K != k. That is backwards. When a different key sits there it gets clobbered, and when the same key is already present the routine skips past it and may store a duplicate elsewhere. The condition should accept a slot only when it is empty or already holds this key. Empty probably means K == 0, since a default entry has a zero key. That makes a real key of 0 ambiguous, since a stored key of 0 looks like an empty slot that another key can overwrite. I'm also marking rnds readonly so callers can't reassign the probe table out from under stored entries.

What happens when all 10 probes fail still needs a look. The lookup side should also be checked so it probes in the same order and treats K == 0 as "not present". Tests should cover these cases: two keys that collide on the first residue both stay retrievable, re-inserting a key updates its value rather than adding a second copy, and behaviour when every probe slot is occupied.